Adding a column from inside a nested sub-SELECT in the development wizard's view designer is broken. When the column is passed up a level, the object handed on is the same column, still owned by the inner table, so the outer query gets a column that points at the wrong table rather than at the subquery's table. Separately, when a column from the added set cannot be matched in the view's subquery, the process throws instead of carrying on. Columns should go up through each level correctly, and unmatched columns should be skipped.

Today, when a column is added inside a nested SELECT, the code builds newSqlColumn for the inner level and then calls AddAttribute(newSqlColumn) to push it one level up. But that column's OwnerTable is still the inner table. The level above needs a column owned by the table that wraps the subquery, which is the table whose SubQuery is parObj. Handing it the inner column means the outer level attaches the column to the wrong table.

I want to find that wrapping table by walking MainView.SubQuery recursively. For each SqlSelectStatement I check its Tables and each table's JoinItems, match on reference equality between tab.SubQuery and parObj, and otherwise descend into any table that has a subquery. If a table is found, I build a fresh SqlColumn that copies Name and FieldAlias, set OwnerTable to that table, add a SqlObject of the same type as its child, and recurse through AddAttribute. If nothing is found, I skip the upward step rather than pass on a column that is known to be wrong. The comment about this path returning null still holds, and returning null here keeps that behaviour. Non-select statements yield null. I should probably check that the type variable really is the right child object for the column at the outer level.

In the loop over addedColumns, ColSearch can return null. AddAttribute then dereferences OwnerTable and throws, as the existing comment notes. I skip those columns instead, and the comment needs to change to say so. Tests should cover two levels of nesting, checking that each level's column is owned by the correct subquery table, a subquery reached through a join, and an added column that has no match.